Other code, such as the win/lose handling and the chaos hit option, should be able to set a unit's animation straight from the animator's state enum, without casting to int. The dash should also start the correct animator state. Monster code needs a named level key for looking up character status.

Today CUnit.SetAnimState only takes an int, so every caller has to cast CAnimatorController.e_State. Code that tries to pass the enum directly, like the updated win/lose calls and CTriggerHitOptionChaos, will not compile. I'm adding an overload that takes e_State and forwards to the int version with the same bSkillMotion default. I keep the int version rather than replacing it, so current int callers still work. I'm also giving SetAnimSubState a default of 0.0f, so a caller can reset the sub-state with no argument. The dash path asks for e_State.Dash. The start of the dash should be e_State.DashStart, which probably matches how the animator states and their tags are now named. I need to check that the enum really has that member.

Status lookups in stCharacterInfo.dicStatus are keyed by a byte level. The monster code probably wants a name rather than a bare 1. A nested static class with a const byte mob = 1 fits that key type without casts. A real enum would not, since it would need casting. A test should check that the enum overload passes the same int through to the animator controller. It should also check that a dash toward a target enters DashStart and records iDashTargetIndex.